The product-code member on the catalogue's group entries has the cryptic name PCOD and should get a descriptive one. The catalogue form's group search, run by pressing Enter in the group combo, must keep jumping to the group's first product after the rename.

Today, when Enter is pressed in ToolStripComboBoxGrupo with a selection (SelectedIndex > -1), the handler reads PCOD from the matching entry in aGrupo into the Object ccod. Unless ccod equals "Todos", it selects the first list item whose text contains that code. The group entry's member is probably being renamed to ProductCode, so this handler has to read the new name. If aGrupo's items are strongly typed, the old name stops the build. If they are late-bound, the failure probably shows up only at runtime. Either way I change the reference and nothing else.

The "Todos" check, the SelectedIndex guard and the loose text match all stay as they are. The comment already notes that the text match can hit a description instead of a code, and I leave that behaviour alone. Other places that read PCOD still need a look. A test should choose a real group, press Enter and check that the first matching item is selected, and check that "Todos" leaves the selection unchanged.